The JSON conversion helpers in ObjectExtension check whether a value is a JObject or a JArray and then cast it a second time to pass it on. Code analysis flags these redundant type-check-then-cast patterns, and they make the branches noisier than they need to be. One branch in the dictionary conversion already avoids this, so the style is inconsistent. Clean up the remaining branches so each one tests the type once and uses the result directly. The behaviour of every conversion must stay exactly the same.

The list and map builders in this class (ToArrayList, ToValueMap, JsonToDictionary, JsonToList) walk JSON tokens and branch on the token type. For nested containers, each branch does `is JObject` or `is JArray` and then casts the same expression again to call the recursive helper. That means two type checks per nested value, and analyzers warn about it. In the dictionary builder, the JObject branch already binds a `jsonObject` variable from the pattern. Its JArray sibling right below it does not, so that method mixes both styles.

I'll switch every remaining branch to pattern matching. The object branches bind `jsonObject`, the array branches bind `jsonArray`, and each recursive call takes that variable. I'm not replacing the if/else chains with a switch on JTokenType. The surrounding branches cast primitives like `(bool)keyValue`, which are explicit conversions from JToken and not type tests. Rewriting the whole chain would widen the change and risk changing which branch matches first. The branch order, the conditions and the helpers called all stay the same. The pattern variables are local to their own method, so reusing the names in the list and map methods causes no conflicts. The one place I need to check is the dictionary method, where `jsonObject` is already declared. Adding `jsonArray` beside it is fine.

A related nullable cast elsewhere, `(double)Xuser.Score`, is being changed to `.Value` in the same spirit, so nothing more is needed in this file. Tests should convert nested JSON with objects inside arrays and arrays inside objects through both the map and the dictionary paths, and assert that the output is unchanged.